When the sync client's Open fails because the server can't be reached, the client is stuck. A later Open throws, and calling Stop does nothing, so the connection and its handlers are never released. After a failed start, a caller should be able to call Stop and then Open again, getting the same connection error rather than a different one.

At present Open attaches OnConnectionClosed to _connection.Closed and then awaits StartAsync. If StartAsync throws, the state stays Opening and _connection stays set, as the existing comment says. A second Open then fails on that leftover state. Stop does an Interlocked.Exchange to Closing and only tears down when the old value was Open, so after a failed start it returns early and overwrites Opening with Closing. It also overwrites any other state whenever it is called. Nothing ever resets the client.

My fix is to catch the StartAsync failure, set the state to Open, call Stop so the existing teardown runs, and rethrow. I prefer reusing Stop over writing a second cleanup path that could drift from it. Stop should switch to CompareExchange with Open as the expected value, so a call in any other state leaves the state untouched instead of forcing Closing, and its doc comment needs to say so. I expect Stop's teardown ends at Closed, but I still need to confirm that. A test should cover this sequence: Open against an unreachable URL, then Stop, then Open again, with both Opens throwing the same exception type.